Background difficulty calculation can misbehave when jobs are scheduled from more than one thread, or while the runner is finishing. Sometimes a newly scheduled job is never processed because the runner is shutting down just as it arrives. Sometimes two runner threads may start at once. The job queue is also touched from several threads with no coordination. Scheduling, running and cancelling jobs should be consistent under concurrency. Every scheduled job should eventually run unless it is cancelled, and only one runner should be active at a time.

Right now `ProcessJobs` reads `_jobsBeingProcessed`, returns if it is set, and otherwise sets it and starts a thread running `ProcessJobThread`. Two schedulers on different threads can both see false and both start a runner. `_jobs` is a plain `Queue<T>`, yet `ScheduleCalculationJob` and `ScheduleJobForMap` enqueue into it from the caller's thread while the runner dequeues from its own. The worst case is at the end of a run. The runner finds the queue empty, breaks, and only clears the flag later in `finally`. A job enqueued in that gap sees the flag still true, so `ProcessJobs` returns, and the job sits in the queue until something else schedules work.

I'll add one `Lock` that guards both the queue and the flag. `ProcessJobs` tests and sets the flag inside the lock, then starts the thread outside it. The runner dequeues under the lock, and when the queue is empty it clears the flag in that same locked step. A scheduler therefore either lands its job before the empty check, so it gets processed, or sees the flag cleared and starts a fresh runner. That is why clearing the flag moves out of `finally`. On the normal path it is already cleared at the empty check. The exception path clears it itself, under the lock, so a later schedule can restart processing. Switching to `ConcurrentQueue` alone would be tempting, but it would still leave the check-then-act gap between "queue is empty" and "flag is cleared".

The runner also stops setting `_jobsBeingProcessed = true` on entry. `ProcessJobs` already sets it. Setting it again on the new thread could undo a `CancelAllJobs` that ran between the thread being created and it starting. `CancelAllJobs` now clears the flag and the queue together under the lock. `_activeJob?.Stop(true)` stays outside the lock, so stopping a job never blocks schedulers. The `while (_jobsBeingProcessed)` check stays an unlocked read, which is fine for noticing a cancel.

A test should schedule many jobs from several threads at once. It should check that every job runs and that only one runner is active at any moment. It should also schedule a job exactly as the runner drains the queue and confirm that job still runs. Finally, after `CancelAllJobs`, a new schedule should start processing again.